Several local variables in the player controller have names that are meaningless or actively misleading, which makes the code hard to follow and easy to misread. The jump height is held in `v` and the darkness alpha in `val`. The game-over results treat the stored best distance and score as "easy" values even when hard mode is active. The ice-transition flag is named as if it tracked stillness. The lane-switch math uses cryptic scratch names. I want these renamed to say what they actually hold, with gameplay behaviour left exactly as it is, so future fixes to jumping, results and lane switching are less error-prone.

This is a readability pass over the player controller, and behaviour must not move at all. In the Jumping state, `_jumpCurveTime` advances by `Time.deltaTime`. The jump curve is evaluated into `v`, which is clamped to `_initY` on landing and then written as the y component of `trans.position`. The darkness block eases `darknessRenderer.color.a` toward `_targetDarknessAlpha` through `iTween.FloatUpdate`, storing the result in `val`, and stops tweening on exact equality. None of that logic is wrong. The names just say nothing, so I'll call them `jumpY` and `alpha`.

The game-over paths are where a name actively misleads. In both the direct results branch and the save-me delegate, `_easyDistance` and `_easyScore` are picked with `CurrentSessionHardMode()`. They read `hardDistance` and `hardScore` in hard mode and `easyDistance` and `easyScore` otherwise, then pass them to `PushResults` as the best values. Someone reading `_easyScore` could reasonably conclude hard-mode players see their easy record, and go "fix" something that isn't broken. I'll rename them `_bestDistance` and `_bestScore` in both places so the two branches stay identical. I considered pulling the duplicated block into a helper, since the code clearly invites it. I'm holding off for now: the second copy runs inside a delegate, the ordering matters (the GetDistance notify has to fire before the bests are read, per the comment), and I want this change to be purely nominal so it is trivially reviewable.

In `SetOnIce`, `_couldBeStill` captures `_onIce` before it is overwritten. It is only used to decide whether to send IceEnd when the player leaves ice. It simply means "was on ice", so `_wasOnIce` is the honest name. The branches stay as they are. IceStart fires whenever `_onIce` is true, including repeated sets. IceEnd fires only on a true-to-false transition. I'm not touching that asymmetry here.

`CalculateLaneSwitch` has `ts`, `tf`, `tamt` and `tumb` in both the right and left branches. The first three are the current position, the destination, and their difference, scaled by the constant 4849664. `tumb` is just a copy of `movementVal`. I'll name them `scaledPos`, `scaledDest` and `scaledGap` and use `movementVal` directly instead of aliasing it. The expression order stays `gap * movementVal * (Time.deltaTime * 1500f) / 4096f`. Float multiplication isn't associative, so reshuffling factors could change rounding and nudge lane-switch timing. I won't simplify the scale-then-unscale either, for the same reason. The snap conditions against `LANE_SWITCH_LEEWAY` and the overshoot checks (`>` on the right, `<` on the left) are left as they are.

Everything renamed is a local, so nothing outside these methods references the names. The only risk is a missed occurrence or a shadowing clash. Both game-over branches declare their own `_bestDistance` and `_bestScore`, but they sit in separate scopes (an if/else arm and a delegate body), just as the old names did. The compiler will catch any leftovers.

For verification, behaviour should be bit-identical. A test worth pinning down feeds `CalculateLaneSwitch` a fixed x, destination, `movementVal` and delta time in each direction and checks the returned x and the resulting state against pre-change values. Another runs the jump through landing and asserts y never drops below `_initY`. A third runs game over in hard and easy modes and confirms `PushResults` receives the matching stored bests.